When the character detail panel loads and either the characters request or the skins request fails, the panel still refreshes using characterList and skinList. Those lists may be stale from an earlier load, or characterList may never have been set at all, and then the lookup crashes. If a request fails, the panel should just drop the loading indicator and keep showing what it already had. It should not show mismatched data or throw. The story view should also not be built when there is no character list.

SetDataRequestAll turns on loading and runs the characters and skins requests in parallel through ArchAsync.Parallel. Run hands the final callback a bool result, but the callback ignores it. It always calls SetStat, SetCharacterStory and SetRecoveringTimeForCharacters, pushes skinList into Skin, and then calls characterList.Find without a null check. So a failed request either shows leftover lists from a previous load or hits a null characterList, if the characters request has never succeeded.

The fix is to check the result at the top of the Run callback. When it is false, I call LobbyUIManager's LoadingOff(this) and return, so the view stays as it was and the loading overlay doesn't stick. I could null-check each use of characterList instead, but that would still render a half-updated panel with stale skins, so bailing out early is cleaner. I still add a characterList == null guard to SetCharacterStory next to the existing BigPopupControl.inst check, because that method reads the list and may be reached from other paths. Whether any such path exists still needs a look. The old comments describing the unchecked flow go away.

This goes together with the sibling button code, where ChangeEnterCharacter now shows its success alert only when the result is true, and the character passed to ChangeSkin falls back to the list entry. To test it, force either request to fail. Loading should turn off, the stats, story and skin list should stay unchanged, and there should be no exception. This should hold even on a first load where characterList is null. A successful run should still refresh everything.